When I edit the connections of a job in the job connection window, the password box in the edit dialog opens empty, even though a password is stored. It gives no hint that a password exists. Saving after changing only the server name should not touch the stored passwords. Instead, the dialog should show a masked placeholder for a stored password. Any edit that leaves the password alone should keep the password the job already has, so correcting a server name cannot break the connection's login.

Today sbEdit_Click opens frmJobConnectionAdd for the selected connections and fills the password box with an empty string. The current test even checks that shownPassword is "". When the dialog's btnSave_Click writes its values back, the password probably goes into every selected JobConnection the same way as the server name. So a dialog that was only opened to change txtServerName probably overwrites the stored password with whatever the empty box holds. That needs a look in the save path. The user also has no way to tell that a password is there at all.

I'll fill the password box with the fixed mask "*****" when it opens. On save, I'll treat the mask as "unchanged" and keep each connection's own stored password. Only real typed text will be encrypted and written. I'm not treating an empty box as "unchanged", because that leaves no way to clear a password on purpose. When several connections are selected, each keeps its own password instead of one value being copied over all of them. I still need to check what the dialog shows when a connection has no stored password.

The test should pin three things. First, the first edit shows "*****" and stores "neu" with SQLSRV02. Second, a second edit on the "Umsatz" rows that only sets txtServerName to SQLSRV03 moves all of the job's connections to SQLSRV03, and every password still decrypts to "neu". Third, the search-box filter on "Ums" then shows two rows, both with SQLSRV03.